When touch monitoring stops in the middle of a swipe or pinch, listeners never get the matching end event, and stale gesture state carries over into the next monitoring session. A mouse press with no touches present can also throw. Stopping should close gestures cleanly and reset.

Right now StopMonitoring only sets state to STATE_IDLE. If IsSwiping or IsPiching is true at that moment, onSwipeEnd or onPinchEnd never fires, so whatever subscribed to the start events probably stays stuck mid-gesture. On top of that, swipeFlag, pinchFlag and oldTouchCount keep their values. When monitoring resumes, swipeFlag can still be true, so MonitorTouch refuses to set a new startTouchPos and the next swipe is measured from an old anchor. I'll fire the end events before switching to idle, while IsSwiping and IsPiching still reflect the live gesture, and then clear the three fields. I'm doing this in StopMonitoring and not at the next start, because listeners should hear about the end when monitoring actually stops. Whether IsSwiping and IsPiching depend on state, and so must be read before the reset, still needs checking.

Separately, Input.GetMouseButtonDown(0) can be true when Input.touchCount is 0, for example from a real mouse in the editor. In that case Input.touches[0] is out of range. So I'll set the swipe anchor only when there is at least one touch.

Tests should cover four things. Stopping mid-swipe and mid-pinch should raise each end event exactly once. Stopping while idle should raise none. After a restart, the first press should set a fresh anchor. A mouse-down with zero touches should not throw.